The school/AVS management script carries small leftovers that clutter it and trigger compiler warnings: an unused counter while filling the AVS dropdown, the AVS count being reassigned every time an entry is displayed, and awkward number-to-string concatenations for the fixed "0" totals. Tidy these up while keeping the displayed labels exactly as they are.

Right now the code that fills `allAvs` after the "Pas d`avs" option declares `int count = 1` just before its loop, which nothing in that method appears to use, so it only produces a warning. The AVS display method sets `maxAvs = avs.Length` in both of its branches. The count should be set where the `avs` array is loaded or changed, not each time a record is shown. The empty-state text is built as `0 + "/" + 0` and `"... \n" + 0`, which give the same strings as the plain literals "0/0" and "Total école : \n0" / "Total AVS: \n0".

I drop the counter, drop both `maxAvs` assignments from the display path, and write the fixed texts as literals. The risky part is `maxAvs`. The filled branch still shows `maxAvs - 1` as the total, so I still need to confirm that `maxAvs` is set from `avs.Length` wherever `avs` is read, added to or deleted from. Otherwise the total or the index bounds could go stale. A quick check should cover the empty school and empty AVS screens, which must still read "0/0" and the zero totals, and the AVS total after adding or removing an entry.